When a user cancels a pending bank withdrawal from the withdrawals list, the row keeps saying "Pending" until they leave the screen and reopen "Bank Withdrawals". The closing date probably also stays blank ("-") until then. The row should switch to "Cancelled" and show when the request closed as soon as the cancellation goes through, so users are not left unsure whether it worked. The tests around this flow should also drive the app the way a user does, and stop passing or failing by chance on timing.

Today the bank withdrawal test taps "Pending", expects the cancellation message, then goes back and taps "Bank Withdrawals" again before it waits for "Cancelled". That extra trip hides a real gap. `WithdrawalRequest` is a plain class with auto-properties, so when `State` and `ClosedAt` change on an object already bound to the list, nothing tells the view. Making `WithdrawalRequest` implement `INotifyPropertyChanged` and raise change events from the `State` and `ClosedAt` setters lets the bound row refresh in place. I prefer this to reloading the whole list after a cancel, because any other place that changes those fields benefits too. The test can then drop the back-and-reopen steps, wait for "Cancelled" on the same page, and assert that the last cell of the single row is no longer "-", which pins down that `ClosedAt` shows up.

The same test has a timing hazard before that point. The transfer page checks whether the user's contacts are verified as it opens, and Transfer refuses until that answer arrives. So I wait until the page's private `IsUserContactVerified` field reads true, read through reflection on the UI thread via `Host.Run`, before tapping Transfer. It is a private field, so this wait breaks if the field is renamed, but it targets the exact condition instead of a guessed delay.

Separately, the coin search test sets `SearchBar.Text` directly through `Host.Descendants`. I switch it to `driver.Type("", "bit")` so the filter is reached through typed input. The expected rows stay "Bitkin" and "Bitcoin".